Two local variables in the order-summary building code have names that contradict what they hold. The flag computed from the fetched cart is named after the "old item" property it gets negated into. The string filled from the order's bill-address details is named as a ship address and then assigned to `BillAddress`. Anyone reading this code is likely to misread it or "fix" it wrongly. The names should say what each value is, and runtime behaviour must stay exactly the same.

Inside the per-item loop, the code computes a boolean that is true when `shopCarts` holds a cart item with the same `ProductId` and a non-null `OrderNumber`. The comment above it says this. The variable is called `isOldItem`, yet it feeds `IsOldItem = !isOldItem`, so it reads as if the property were set to the opposite of itself. Further down, a string named `shipAddress` is set from `oOrder.BillAddressInfo.Details[0].AddressLabelWithoutAddressTypeCode` and assigned to `OrderSummary.BillAddress`. The comment there already calls it the bill-address label. The logic is correct as written. Only the names are wrong.

I'll rename the boolean to `isInCart`, which matches what the query tests, and the string to `billAddress`, which matches its source and its destination. I'm keeping the expressions, the null and count guards on `BillAddressInfo`, and the negation in `IsOldItem` exactly as they are. Changing the negation or the `CartProduct` property name would change behaviour or reach other callers, and that is outside a rename. Whether `IsOldItem` should really be the inverse of "has a cart item with an order number" probably deserves its own look. With the clearer name, that question becomes visible rather than hidden.

Both variables are locals, so nothing outside this method has to change. I should check that no other local in the same scope is already called `billAddress` or `isInCart`. There is no new logic to test. The existing coverage should still pass unchanged, in particular that `BillAddress` is empty when the bill details are null or empty, and that `IsOldItem` keeps its current value for items with and without an order number in the cart.